When searching the items list, a filter that matches nothing leaves the list blank instead of showing "No Result". The unfiltered list already shows that message when empty. The search results should show it too, so users can tell that nothing matched.

Today the initial load materializes the grouped, sorted items into an ObservableCollection before giving them to lstItemList.ItemsSource. The comment on that load says this is done so the "No Result" trigger can read ItemsSource.Count. The filter branch builds the same OrderBy/GroupBy/Select query from filteredItemList but assigns the lazy sequence directly. That sequence has no Count to bind to, so the trigger never fires and an empty search just shows an empty list.

The fix is to wrap the filtered result in an ObservableCollection<Grouping<string, Items>>, the same way the initial load does. I prefer this to changing the trigger because both paths then hand the view the same kind of source. The comment about the filter path being lazy will no longer be true, so I'll shorten it to just the reason for materializing. The else branch still needs a look to see what it assigns. A test should type a query that matches nothing into searchItems and expect "No Result". It should also check that a query that does match, such as "ban", lists the expected item and does not show "No Result".